The price simulator page crashes when opened directly, from a typed address or a bookmark, with no referrer. It should load and list the states, and its back button should return to the price table query. This needs a test that fetches a page without sending a referrer.

The test Browser sends every request through Send, which copies the URI of the previous response into the Referrer header, the way a browser does. So the test helper has no way to open a page as a bookmark would. The simulator's first load reads Request.UrlReferrer.AbsolutePath, which throws when no referrer is sent. I am giving Get an optional referrer flag that defaults to true and passes through to Send. Send then sets the header only when the flag is true. Existing callers keep the current behaviour, and other request paths that call Send with one argument are unaffected. I am only offering the option on Get, because a typed address or bookmark is always a GET.

The page itself needs a null check on UrlReferrer and a fallback to the price table query page. That fallback gets stored in ViewState as PaginaAnterior. The test should sign in, get the simulator with referrer: false, and assert that the state options render. It should then post btnPesquisa and assert that the path is the query page.